The event ID class for the NTP clock logging declares a private BaseEventId of 39700. Every event ID, though, is written out as a separate hard-coded literal from 39701 to 39709. The base constant therefore does nothing, and the block could be renumbered or extended with IDs that no longer match it. The IDs should be tied to the declared base so the numbering has one source of truth. The values consumers see in logs must stay the same.

Right now the internal static class EventIds has a private const BaseEventId = 39700 and a documentation comment above it. None of the nine public static readonly EventId fields refer to it. NtpServerSyncStarted through FallingBackToSystemClock each pass a literal, 39701 through 39709, plus nameof the field. The constant is declared but never read, which may also draw an unused-member warning. If someone later changes the base to move the range, the literals would stay where they are. That drift is the real problem.

I'll express each ID as BaseEventId plus an offset of 1 through 9, in the same order as today. Because 39700 + n equals the old literal for each field, every emitted event ID stays numerically identical. Dashboards or log filters keyed on these numbers probably won't notice anything. The names passed to EventId stay as nameof of each field, so they don't change either. I considered deleting the unused constant instead. That would keep the literals but throw away the documented range, and it wouldn't help anyone adding a tenth event. Keeping the base with small offsets makes the next ID obvious, BaseEventId + 10.

Offsets start at 1, not 0, so the base value itself remains unused, as it is now. No other file needs to change, since the fields keep their names and types. A small test could assert that each EventId's Id equals its previous literal and that all nine are distinct. That would pin down that the refactor changed no logged IDs.